The report page code compares event data against bare numbers: 2147483647 as the "not available" limit for times, mileage and first/last occurrence, 96 as the threshold for an active event, and 0, 1, 2, 3, 254 and 255 for the magnetic valve states. Readers have to rely on comments to know what these values mean, and the same values are repeated across the DIWA3, DIWA5, DIWA5H, DIWA3_E2 and VIAB pages. Refer to them by meaningful names and share the definitions the diagnostic layer already provides, with the reports coming out exactly as they do today.

Right now this page decides several things with literal numbers. When it builds AllEvents, columns 8 and 9 of AllEventsArray are passed to Convert.ToInt32 only if they are below 2147483647, and otherwise become 0. The time-string helpers and the mileage formatter use the same bound to choose between a real value and a placeholder, which is dashed in one time helper and the mileage formatter and blank in the other time helper. GetEventStateString, GetActiveImageString and IsActive treat 96 and up as active. The valve-state switch maps 0, 1, 2, 3, 254 and 255 to OFF, ON, Controlled, Triggered, Fault and Not available, with a default branch for anything else.

Nothing here is broken. The problem is readability and consistency. 2147483647 is simply int.MaxValue, and the nearby comments already call it that. 96 and the valve codes have symbolic meanings that the diagnostic layer probably already defines as EventStates and MVStates. Repeating them as bare numbers on every page risks one page drifting from the others, and the same cleanup is going into DIWA5, DIWA5H, DIWA3_E2 and VIAB. So this page should match them.

I use Int32.MaxValue for the bound rather than inventing a new "not available" constant, because the comments describe the rule as "at or above int.MaxValue" and the real reason for the bound is the Convert.ToInt32 overflow. For the state thresholds I cast the enum members, (uint)EventStates.ACTIV and (uint)MVStates.OFF and so on. Casting to uint keeps the comparisons unsigned, since the parameters are UInt32. Cast enum values are compile-time constants, so they remain valid as switch case labels. I leave the default branch and the _NA1/_NA2 split as they are.

The most important requirement is that nothing changes behaviour, so I need to check that ACTIV really is 96. I also need to check that OFF, ON, Control, Trigger, Fault and NotAvailable are 0, 1, 2, 3, 254 and 255. A mismatch there would silently change which label or image a report shows. The comparison of a uint against Int32.MaxValue should behave the same as against the literal, because the constant is positive and fits in uint. Where the array element type is wider, the comparison still holds the same value. The bound stays exclusive, so int.MaxValue itself is still "not available".

This file needs to see the namespace that holds EventStates and MVStates. The DIWA3_E2 page gets a using for VALLAREX.DiagnosticLayer.Defines, so I should check whether this file already imports it and add it if not. I should also make sure that no other EventStates or MVStates type in scope creates an ambiguity.

A test should pin down the boundaries on both sides. For the state it should check 95 as passive and 96 as active, in GetEventStateString, IsActive and the active-image choice. For the time and mileage formatters it should check 2147483646 as a real value and 2147483647 as the placeholder, and that first occurrence and last disappearance become 0 at the bound. For the valve switch it should cover each of the six values plus an unlisted one such as 4, which must still hit the default branch.